Tests that play a sequence each build it by hand. They create the Unity sequence action factory, initialise it with the state chart pool's data binding factory, parse an XML string, and call ActionSequence.FromXml. The debug, GUI, game and sound tests repeat this boilerplate with small variations. Test authors want one shared way to get a playable sequence from XML, built the same way chapter sequences are. That keeps tests short and consistent.

Right now each test that needs a sequence sets it up itself. It constructs a UnitySequenceActionFactory against the application, initialises it with StateChartPool.DataBindingFactory, loads an XmlDocument, and passes its DocumentElement to ActionSequence.FromXml. SequenceTests keeps a private factory field and a Build helper. The debug, GUI and sound tests inline the same steps, so the assemblies are repeated in four places. The GameRun support class already owns the Application and holds the other shared steps, like loading a chapter. So I'll add a Sequence(string xml) method there that builds a fresh factory on each call and returns the parsed sequence. A cached factory on GameRun is possible, but a fresh one per call matches what most callers do today, and it avoids carrying state between tests.

With that in place, the per-test copies go away, along with their now-unused System.Xml, Pools and Sequence usings. SequenceTests loses its _factory field and Build method. The existing tests for fades, skip/abort, on-screen text, video and speech will then exercise the helper, so they should still pass.